The reconnection and resume paths call the native MOBA-team and automatch helpers as static members of GameClientComponent, not on the component instance doing the work. These calls should go through the current client instance, so per-instance state and overrides apply and the code stays testable.

In the reconnection path, the method calls GameClientComponent.NativeSetMobaTeam(factionName) before it fills in the GameplayServerLink settings, such as PauseCurrentLinkUponConnection and AnubisCommand. In the resume/leave path, it clears the room, resets CurrentLobbyState to None, and calls GameClientComponent.NativeStopAutomatch(true, false). Everything else in these methods works through `this`, so the two static calls are the odd ones out. They probably stop fitting once the native helpers move to instance members, which other files appear to be doing. I will call them as this.NativeSetMobaTeam and this.NativeStopAutomatch and keep the arguments and their order exactly as they are.

Ordering matters. The team must still be set before the link settings are filled in and before Connect. The automatch stop must still happen after the lobby state is reset and before the profile's LevelToLoad is read. Every other static caller of these helpers elsewhere in the project still needs a look. A test should check that reconnecting sets the faction on the same instance and that resuming stops automatch on that instance with (true, false).